When files are checked in, the check-in step can run before the FTP upload of those files has finished. The server may then record files that are not there yet. Check-in should begin only once the upload has completed.

Right now the method calls `fh.Upload(...)`, stores its return value in `result` and goes straight into the loop over `files` that builds the server paths and does the check-in. `Upload` is probably asynchronous and returns a task. If so, nothing waits for it, and the check-in races the transfer. I want the method to block until the upload is done, without making it async, because that would ripple out to every caller. Calling `.Result` on the returned task directly is risky: if this runs on the UI thread and `Upload` has awaits that capture that context, the call would deadlock. Starting the upload with `Task.Run` puts it on a pool thread with no synchronization context, and `.Result` then waits safely.

There are two side effects to check. First, cancellation through `cts` or a failed transfer now comes out of `.Result` as an AggregateException, so the surrounding error handling and `ReturnMsg` need a look. Second, if `ftpProgress` posts back to the UI thread, those updates may pile up while the caller is blocked. A test should confirm that check-in never starts before the upload finishes, and should cover how a cancelled upload behaves.